The UI framework tests fake taps by handing the input system ready-made touch phases (Began, then Ended, then nothing) and calling the UI update in between, without any frame passing. That is not how a real finger reaches the UI, so the tests can pass or fail for the wrong reasons. Taps in tests should behave like a real finger: pressed for one frame, then lifted. The markup for the moved test checkbox also needs its caption child declared in the form the control expects.

Right now `Tap` builds `Touch` structs with explicit `TouchPhase.Began` and `TouchPhase.Ended`, passes them to `Input.SetTouches`, and calls `root.Update()` after each. It ends by clearing the touches and updating once more. No frame ever advances, so whatever the input layer normally works out from one frame to the next is skipped. I want the helper to drive input the way the engine does. It puts finger 0 down at the point and runs a frame at 1/60 s, then updates. It releases finger 0 and runs another frame, then updates. It runs one more empty frame and updates. I keep the y flip (`Screen.height - p.y`) because callers pass UI coordinates with y pointing down, and I add a comment saying so. Filling in phases by hand is simpler, but it bypasses the code the tests are meant to exercise.

In the markup, `uitest_checkbox_moved` overrides its caption with a `label` element. I'm changing that to a `caption` element with the same id and text. This is probably the form the checkbox's template child should be overridden in, but I still need to check how the overrides are matched. The tests should pin down that one tap toggles a checkbox exactly once. They should also check that the moved checkbox at offset 10,200 responds where it is drawn and shows "Moved".